The assistant's study-text code carries leftover clutter: an unused import of the EJ2 DocumentEditor namespace, and a needless cast of each table cell to WTextBody before its paragraphs are read. Tidy both away so the code reads cleanly. Table text output must stay exactly as it is.

In StudyText, TableText joins each row's cells with " | ", and each cell's trimmed, non-empty paragraph texts with a single space. It does this by casting every WTableCell to WTextBody first. WTableCell already exposes Paragraphs, and the DocumentText helper elsewhere reads cell.Paragraphs directly, so the cast adds nothing. The using for Syncfusion.EJ2.DocumentEditor also looks unused here; I should build to be sure nothing in the file relies on it. Simply dropping the cast is better than keeping it with a comment, because a stray cast suggests a type mismatch that does not exist.

This is a cleanup pass, so the same tidy probably goes into ChatDraft, where cells are cast before AddParagraph, and into the renames in other files. A test should feed in a table with empty and padded cells and check that the joined output is exactly what it was before.